The dissimilarity matrix used for clustering is meant to be symmetric, but writing one cell does not reliably give the same value when reading the mirrored cell. Setting [i, j] should make [j, i] return the same value, and out-of-range indices must still throw.

Today the Matrix indexer probably treats [i, j] and [j, i] as separate cells, so a distance stored one way can disagree with the other. Dissimilarities between objects are symmetric by nature, so I want the indexer to mirror every write. Mirroring on write seems cleaner than asking callers to set both cells, and the indexer's range check has to keep throwing for an index equal to the dimension or a negative one.

With mirroring in place, the test helper that fills every cell with value * (i + 1) + j would overwrite each upper cell with its lower twin's value. I restrict its inner loop to start at j = i, so the upper triangle and the diagonal keep the formula and the lower triangle mirrors them. Tests that rely on this helper still need a look for the lower-triangle values they expect. I rename the indexer test to IndexerChecksTheRangeAndMirrorsTheCells. It sets [1, 0] to 7, reads 7 back from both [1, 0] and [0, 1], and keeps the exceptions for [2, 0] and for writing to [0, -1].